In the analogread branch of the "if" statement parser, the second and third numeric arguments are held in variables called dummy and dummy2. The names suggest throwaway values, but these are the numbers that get range-checked and reported in error messages. That misleads anyone reading or debugging the validation. The variables should have names that say they hold the parsed argument values. Parsing, range checks and error messages must stay exactly as they are.

In this branch of the analogread validation, the else path parses bmnum2 with Convert.ToInt32 into a local named dummy. A failed conversion is caught and rethrown with the token shown. The value is then checked against 0 to 1023, and if it is outside that span the code throws "Error: analogread not between 0-1023. Mode token 2." with the value appended. The third token, bmnum3, goes through the same steps using dummy2, and its message says "Mode token 3." Both locals start at -1 before the try block.

The only problem is the names. Each variable holds the real parsed argument that the code validates and prints, so "dummy" suggests it is discarded, which is wrong. I'm renaming them value2 and value3 to match the bmnum2 and bmnum3 tokens they come from. They are locals scoped to this block, so every use sits right next to the declaration. I'll check that no other local in the enclosing method is already called value2 or value3, or the compiler will reject the shadowing. I'm keeping the -1 initializers, the try/catch and the bounds comparisons exactly as they are, because changing the logic is out of scope here.

Behaviour should not change at all. Existing tests for analogread should still pass: a non-numeric or empty token produces the "not a number" message, and values such as -1 or 1024 produce the matching "Mode token" message with the value. Values 0 and 1023 are still accepted, and the stack is left untouched when the statement is rejected.